The "Table" worksheet comes out misaligned. Each later result row sits further right than the one before, so a row's result, result code, first compound and that compound's separation no longer land under their headers. Every row should line up with the header row.

Right now the block that checks `cell2` and bumps `shift` (by one for a `CellCompound`, by two for a `CellResult`) runs inside the row loop, once for every row. Its own comment says it should look at the last cell read from column c after the row loop ends, so the whole column moves by one or two depending on that cell's type. Because it runs per row instead, `shift` grows with each row, and every following row drifts further right. That is why the cells stop matching their headers. The fix is to close the row loop before this block, so it runs once per column against the final `cell2`. I am not resetting `shift` per row, because the comment's meaning is a single shift per column, not per row. `cell2` must still be in scope after the loop, and it probably is, being declared before it. If column c yields no cells, `cell2` may be unset or null; the `is` checks then fail and no shift is added, which is acceptable.

The test should open the written workbook and read the "Table" sheet. For two result rows, it should check that columns 2, 3, 4 and 6 read as one aligned set of result, code, compound and separation. It should also check that the header row still has "Dilution" in column 4 and "Sep." in column 6, so a change in the header layout is caught too.